Doc comments across the codebase cite internal tracking labels: ticket IDs like FB-251 and FB-254, spec sections, ADR numbers, and analysis version tags. These mean nothing to a reader and go stale. The comments should describe behavior on their own terms, without those references.

The summary on DraftStatusNudgeRules calls itself the policy "(FB-251)". The doc on ShouldSuggestDraftPromotion says other statuses are owned by "the FB-254 status model". These labels point at tracking entries a reader of the code can't act on. The comments already explain the behavior without them: the host owns bindings and dismissal state, this class owns the thresholds, and the nudge applies only while the status is "outline". So I just drop the labels. I keep the wording "the status model", because it still tells the reader where draft and finished statuses are handled.

This is a comment-only edit, so behavior is identical and no test needs to pin anything. The same cleanup runs through other files: spec 4.1.16 in the review types, the ADR citations on ExploreCard, and "Analysis V1.15" in the coverage and arcs docs. I should probably grep for any remaining FB-, ADR, or spec references to make the sweep complete.